The main window declares its state (Info, licence, error handler, tab control, the forms it can open) but has no start-up or menu logic yet. On launch nothing is checked: there is no licence check, no database update, no user login, no mandant or user shown in the status labels, and no event-log entry. Opened forms have no tab handling, and the general menu entries do nothing. The window should start the program properly, manage its tabs safely, and let the user switch mandant, booking year or user without leaving forms working on stale Info. E-mail dispatch and the Beiblatt should use the current forms.

Right now frmHauptbild is little more than field declarations. It holds Info, lizenz, AllgError, funktionen, updater, eventLog and the form fields for every module, but nothing fills them. The form therefore opens with empty labels, no user and no mandant data. Two fields also point at forms that should no longer be used: hvwVerstEmailVersand is typed as hvwVerständigung.frmEmailVersand and obtaVia as obtaVia.frmBeiblatt. I'm retyping them to quariRa.frmSendMail and obtaVia.frmBeiblatt_NEU. I still need to check that every place assigning these fields builds the new types.

Start-up goes into the Load handler, in a fixed order. Info is created with the NotifyService, and the licence fields are filled; if that fails, the program ends before anything else runs. Anmelden then sets up AllgError with the DllName "HVWin10", initialises quariRa and starts on Info.BeginnMandNr. It checks the login settings for that mandant, brings the database up to date, applies clsPermissionFactory.alterLoginSperre, and shows frmWechsel in user mode. A UserNr of 0 after that dialog means nobody logged in, and the program ends. Only after that are the labels and the event log filled. I split out DatenbankAktualisieren, MandantLesen and BenutzerAnmelden because the switch menu needs each of them again. DatenbankAktualisieren returns whether an update was due, so the manual "Update herunterladen" item can reuse it and report "already up to date" instead of having its own copy. MandantLesen falls back to the current year when MandBuchJahr is null, and sets Monatsstatus only when MandMonStatusDatum has a value.

For tabs, the menu trees call FormÖffnen and BenutzerRechteFehler without Info or tabForms. I'm adding thin wrappers around the quariRa functions rather than repeating the tab logic here. TabSchließen closes each form on the page and reports False if one is still not disposed, which means the form refused to close. Only then is the page removed, and the background comes back when no tabs remain. SchliesseAlleTabs uses All over a copied list, so it stops at the first form that refuses. FormClosing builds on that: it cancels if a tab stays open, and otherwise writes "Abmeldung" to the event log, but only when eventLog exists. That check matters because the program can end before a user ever logged in. tabForms_Selected keeps the newest lastUpdate seen and asks the newly selected form to AutoRefresh if another form changed data since.

Mandant, booking year and user switching share one handler across the three menu items, since they differ only in frmWechsel.WechselArt. All open forms work against the shared Info, so they are closed first, and the switch is abandoned if any refuses. Afterwards, a new mandant triggers a database update and a fresh MandantLesen. A changed mandant or user re-runs BenutzerAnmelden, and the booking-year label is always refreshed. The user name is taken back from lblUser by cutting off the "User: " prefix, so the two label formats must stay in step.

The rest are plain menu actions: restart, quit via Close (so FormClosing still runs), database paths, settings (gated on the Einstellungen right), event log grid, user list, manual updates, about, appointments, and QR codes. Dokumentenverwaltung clears the object, Be, Bn, He and address numbers unless the Tag "Stammaufruf" says it was opened from a master record. It resets the Tag afterwards and replaces an existing tab only if that tab actually closes.

A test should fix these behaviours. A refusing form keeps its tab, and a cancelled close stops both switching and quitting. Switching mandant re-reads AllgMandDaten and updates the labels. A null MandBuchJahr yields the current year. The Dokumentenverwaltung Tag clears the numbers only when the item is not opened from a master record.